When a batch holds two or more timesheets for the same contractor, approving it gives those timesheets the same reference. Every one is built from the contractor's reference seed as it stood when loading began. The contractor's seed still goes up once per timesheet. Each timesheet in a batch should get its own sequential reference (for example _1 and then _2) that agrees with the stored seed, because duplicate references make timesheets impossible to tell apart.

In the batch loop, each new timesheet gets TimesheetRef from Timesheet.GenerateReference(currentBatchItem.ContractorID). Only after the timesheet and its item rows are created does ContractorBLL_B.UpdateContractorTimesheetRefSeed bump that contractor's seed in _ContractorDataTable. The old comment admits it: the reference is built against the seed as it was when loading began. So a second timesheet for the same contractor in one batch repeats the first one's reference, even though the in-memory seed has already moved on. The bug is one of ordering. The reference ignores the in-memory increments.

I'll move the seed update ahead of reference generation. Then I'll build the reference from the contractor row in _ContractorDataTable, as its "Reference" value plus "_" plus TimesheetRefSeed. That way each timesheet takes the seed as incremented so far in this batch. Calling GenerateReference after the update would probably still read the stored seed rather than the table. Finding the row with FirstOrDefault needs System.Linq. If the contractor isn't in the loaded table, I fall back to GenerateReference. That keeps the old path for that case. Whether the update method silently skips a missing row still needs a look.

A test should put two batch items for one contractor, each on its own contract and pay rate, into a single batch and approve it. The modal dialogs need auto-closing. It should then assert the references are the contractor reference with _1 and with _2, and that the stored timesheetrefseed ends at 2. This pins the references to the persisted seed as well as to each other.